If I keep editing a presentation while its save is still running in the background, the document comes back as unchanged once the save finishes. The edits made during the save are then never marked as unsaved. The dirty flag should stay set so those edits are not lost on close.

Right now the save method calls Bekräfta, takes a copy of the deck with Spel.Kopia, and writes that copy on a worker through Task.Run. Once it resumes, it sets Sökväg and Titel and sets ÄrÄndrat to false without any condition. The view keeps running on the UI thread while the await is pending, so the user can still edit. Those edits are not in the saved copy, yet the flag gets cleared anyway. The document already has an Ändringsnummer counter. I will read it at the moment the copy is taken and compare it after the await. I will clear ÄrÄndrat only if the number is unchanged. Comparing contents would be costly, and blocking edits during the save would freeze the UI, so the counter is the better choice.

Sökväg, Titel, TillståndÄndrat and FilAnvänd still run every time, because the file really was written to that path. KalkylDokument and SkrivDokument have the same problem and need the same guard. In SkrivDokument the guard also has to cover Redigerare.ÄrÄndrad. I should probably check that every edit path actually increments Ändringsnummer. A test should start a save, make an edit before the save completes, and check that ÄrÄndrat stays true while Titel and Sökväg update. A second test should check that a save with no intervening edit clears the flag.